Restoring marked areas on the chart does not work. A view restores its stored areas by clearing the chart's areas and marking them again. If it then marks an area with the same index but new bounds, the chart ends up with two areas instead of moving the existing one. While here, fix several related faults in the same control:
- Changing the alpha used for selected series makes those series lose their selection look.
- When an update drops several area annotations in a row, some of them are skipped.
- RefreshChart can scramble the order of the series or wrap their data twice.

The restore problem comes from how `MarkArea` creates a new annotation. It tags the new annotation with `GetIndexForMarkingArea()`, while the stored `MarkArea` keeps `area.Index` from the caller. The clear path also leaves `markAreas` stale: it only removes the annotations and their selection entries. So after clearing and re-marking index 1, the annotation carries a different index. A later `MarkArea` with index 1 then finds no existing annotation and adds a second one. I will tag the annotation with `area.Index` so the annotation and the stored area agree. At the end of the clear method I will call `HandleMarkingAreaCountChanged(false)` so `markAreas` is rebuilt. I will still not raise `MarkedAreasChanged` there, so callers that restore areas do not get their stored areas written back mid-restore.

The setter for `alphaPartSelectedSerieColor` stores the new alpha first. It then asks `IsSerieSelected`, which compares each series' colour alpha against the current value. After the store that value is the new one, so previously selected series no longer match and none of them is refreshed. The old comment even says the comparison relies on the old alpha. I will gather the indices of the selected series before assigning the field. Then, for each of those series, I will call `HighLightSerie` and reassign the colour through `ISerieData`, so the new alpha is applied and the series stays selected. Simply reordering the assignment would not work, because the refresh has to run after the new value is in place.

In the annotation update loop, a removed area annotation leaves the next one at the same index. The loop still advances, so that next annotation is skipped. The loop also calls `HandleMarkingAreaCountChanged(false)` once per removal, in the middle of the iteration. I will decrement `i` after a removal and set a flag instead. Then I will call the handler once after the loop, and only if something was removed.

`RefreshChart` currently walks forward, calls `RemoveSeries(i)` and immediately calls `AddSerie`, which appends at the end. Whether that keeps the count and order depends on how ChartFX renumbers the remaining series, and a forward loop over a shrinking collection is fragile anyway. It also passes the `Tag` to `AddSerie`. That tag is probably a `SerieInfo`, so the data gets wrapped a second time. I will instead remove the tagged series from the end and collect their data in original order, unwrapping a `SerieInfo` to its inner data. Then I will add them all back. This needs a read-only `SerieData` property on `SerieInfo`, because the wrapped field is private. Untagged series are left where they are.

Edge cases: removing the last annotation in the update loop must not go out of range, and the decrement followed by the loop's own increment only revisits index `i`. When nothing is selected, the alpha setter should just store the value. The clear method now rebuilds `markAreas` even when no area annotation existed. That is harmless, but `HandleMarkingAreaCountChanged` probably deserves a look to make sure it has no other side effects. Other callers of `GetIndexForMarkingArea` are likely still needed elsewhere.

A test should pin down the restore scenario. Add a series and mark an area with index 1. Clear the areas and mark the same area again, then mark index 1 once more with bounds 2 to 3. Exactly one marked area should remain, with XMin 2 and XMax 3. Further tests could cover the alpha change keeping a series selected, and `RefreshChart` keeping the series count and order.